In the query view models, the date/time format handling for query columns is built on enum members that no longer fit: DateTimeFormat.Default and PropertyTypeKind.TimePoint. The default for a date/time column should be plain Date, with full DateTime as the alternative. This keeps column initialization, loading of saved data, and the format toggle consistent with the entity enums as they now stand.

Today this view model checks whether a column's PropertyTypeKind is TimePoint. If it is and setDefaultProperty is true, the format is set to DateTimeFormat.Default. IsDateTimeFormatDefault (or its backing field on the silent path) is then derived by comparing against Default. The same comparison runs when saved data is loaded, right after DateTimeFormat is copied. The enums now express this as PropertyTypeKind.DateTime, with DateTimeFormat.Date as the default and DateTimeFormat.DateTime as the alternative. The sibling view model and both toggle commands are being moved to Date/DateTime the same way. If this file keeps the old names, the "is default" flag would disagree with what the toggle writes.

I rename the members in all five places: the kind check, the default assignment, and the three flag comparisons. I leave the silent versus notifying split and the ordering untouched. One edge case needs care. Saved data that still carries the old default value must map sensibly, so persisted values probably need a look. A test should cover three things. A DateTime column initialized with setDefaultProperty gets Date and a true flag. A loaded DateTime format gives a false flag. Non-date columns keep CanSetDateTimeFormat false.